When starting a scene, a component that gets acquired but then fails to connect is never released. The acquisition leaks. Every component the scene service acquires should be released by the cleanup path, whether or not connecting it succeeds.

Right now the loop over component ids looks up each registration and acquires the component from `_audioComponentManager` under the "ScenesService" owner. If the component is not already `Connected`, the loop awaits `StartConnecting`. Only after that does it add the component to `audioComponents`. The existing comment says the finally block releases just what was acquired. So if `StartConnecting` throws, the component has already been acquired but never enters the list, and the finally block skips it. The acquisition stays held. The comment even states this exclusion as if it were intended, and that framing is the mistake.

The fix is to add the component to the list right after `AcquireAsync` returns and before any connect attempt. The finally block then releases everything that was acquired. If `AcquireAsync` itself throws, nothing was acquired, so nothing gets added, which is correct. I also need to check that the finally block's release can cope with a component that is only partially connected or that failed to connect. A test should make `StartConnecting` throw for one component and assert that the manager sees a release for it, as well as for the components acquired earlier in the loop.